The background print tests build their SQL by pasting generated IDs straight into the statement text. This is the case for the card inserts that reference a freshly created person. The test helpers should let such values be passed as parameters instead. Tests then stop relying on string concatenation of IDs and follow the same style as the other database tests being tidied alongside.

Right now the Insert helper in the background tests takes only a SQL string. It appends "; select SCOPE_IDENTITY()" and passes the result to _sql.Scalar, converting the identity to an int. The card-printing test creates a person, then builds the Karty insert by concatenating that person's ID into the values list. It does this once for the named person and once for the one with an empty Prijmeni. The database tests in another file are moving to the same pattern: their Exec helper now forwards params object[] values to _sql.Scalar with @p0, @p1 placeholders. So the shared Scalar helper probably already accepts values and binds them positionally as @pN. That binding is worth confirming before relying on it.

I'll give Insert a params object[] values argument and forward it to Scalar unchanged. The existing call sites that pass no values keep working, because params defaults to an empty array. Appending the SCOPE_IDENTITY select after the parameterised statement is fine, since both run in one batch with the same parameters. The two card inserts then use @p0 and pass person. The test's assertions about ink coverage on the named and unnamed pages should stay exactly as they are. The refactor must not change what gets printed, only how the rows are created.